The employee route stall handling uses bare numbers in several places. These are the 480-tick outdoor stall threshold, the 720-tick hold-off when a character is blocking the way, and the 60-tick delay before replanning. The 480 value appears twice: once as the stall threshold and once in an equality check that logs a temporary block a single time. The 60 value appears twice: once in the scheduled retry and once as a hard-coded value in the recovery log. Anyone tuning these timings has to find every copy and keep them in step. The log can then report a retry delay that differs from the one actually applied. I want each of these timings defined once, with the behavior left exactly as it is now.

Right now the stall path counts state.StalledTicks and returns early while the count is below 480. When a farmer or NPC is in the way (dynamicCharacterBlock), it waits until 720 before doing a hard reset. It logs the temporary block once, when StalledTicks equals exactly 480. After a recovery it sets nextRouteRetryTicks[routeKey] to the current WorldSimulationClock.Tick plus 60. The recovery log then prints retryTicks={60} as a literal interpolation.

The problem is that the equality log check only fires if it matches the first threshold exactly. If someone changes the early-return 480 and not the == 480, the "temporarily blocked" message either never appears or appears at the wrong moment. The same goes for the 60s: the log could describe a delay that isn't the one scheduled. I'll introduce named values, EmployeeOutdoorRouteStallTicks, EmployeeDynamicRouteStallTicks and EmployeeRouteStallRetryTicks, and use them at every site. The threshold and the log check then share one source, and the log reports the real retry value. I'm keeping them as class-level constants rather than config options, because the aim is consistency, not user tuning. These numbers probably belong beside whatever other timing constants this service already has, which I still need to check.

There are edge cases in how the values relate to each other. The dynamic hold-off must stay above the outdoor threshold, or the == check would never be reached inside the dynamic branch. Also, the equality check relies on StalledTicks incrementing by one per tick, so it hits the threshold value exactly. The comment above the dynamic branch still mentions 480 and 720 in prose. Those numbers stay accurate, but they would go stale if the constants are later changed, so it's worth a look.

A test should pin down several things. No recovery happens below the outdoor threshold. With a character block, nothing resets until the dynamic threshold. The temporary-block message is logged exactly once, at the outdoor threshold. The retry tick equals the current tick plus the retry constant, and the logged retryTicks matches it.